The GUI-opening test in DataTests opens the "GUIHero" screen and expects a GUIHero component. It should instead check the real flow by opening "GUIConfiguration". It should also confirm that component is attached and that the current layer's name matches, so the test covers a screen we rely on.

The test resets UnityEngine.Engine and calls GUISystem.Open with a callback that captures the GameObject. It then asserts three things: the object has a GUIHero component, GUISystem.getCurrentLayer().LayerName equals "GUIHero", and opening "NoSuchScreen" gives back null. GUIHero is probably no longer the screen we want this test tied to, perhaps because it is no longer registered as it was. GUIConfiguration is the target now, so the test should open it by name and assert both the component type and the layer name against it.

I keep the same structure and the negative "NoSuchScreen" case, because that still pins down that an unknown name sets screen to null. I don't add a second positive screen; one known-good screen is enough to show that name, component and layer stay consistent. The component type and the layer name have to use the same string. I still need to check that GUIConfiguration exists as a type and that GUISystem can resolve it.